The example properties panel does not set up a real transition. It pushes a Softness attribute straight into the panel's transition attributes and forces the "use trimmed content" checkbox on by hand. It also clears the compression view model right after building it. The example should instead present an actual Fade transition between clips that have trimmed content beside it. The view models should then derive their state from that transition, so the demo behaves the way the editor really drives the panel.

Today the example setup adds a Softness DynamicProperty directly to panel.TransitionAttributes. It then sets Transitions.ShowUseTrimmedContentCheckBox = true after constructing TransitionsViewModel, so the checkbox appears only because the flag is forced, not because any selected transition has trimmed content. It also calls AudioCompression.Clear() right after construction. That call probably made sense while compression values lived on the panel, but Clear acts like the editor resetting the panel. A related test now has to set UIUpdating = true before Clear so that what the panel writes back counts as no change. Called outside that context, it likely writes values back as real edits. I want the panel seeded the way the editor seeds it: a Fade transition, flagged as having trimmed content, that carries its Softness property. That way TransitionsViewModel works out the checkbox on its own, and both manual overrides can go.

The panel needs a way to register a transition with its name, the trimmed-content flag and optional attributes. The example and the test fixtures then use that one entry point. Tests should pin down a few things. The compression preset High writes ratio 20, threshold -30 and gain 19 onto the selected music clip in one undo step. The clip's values start empty without any Clear. Switching to Custom keeps three values. The shared test setup also registers a Fade transition this way.